The end-to-end test that runs the player into the thrower and reaches the game over menu goes straight to retrying the stage. It never covers saving from the game over menu, so a regression there would go unnoticed. The test should save from that menu, confirm that a save file is written, return to the game over menu, and only then retry.

Right now the test waits until the screen is a GameOverScreen whose "state" field reads "InMenue", then presses Enter to retry and checks that lives and position are restored. I want the save path exercised in that same flow. From the game over menu I press Down once and then Enter, which should open a SaveLoadScreen whose state is "Input". Enter again saves to the first slot. The screen should move to "MessageInput", and at that point file1.hhb must exist on disk. Another Enter closes the message and the state goes back to "Input". Three Downs then reach what I expect is the back or cancel entry, and Enter should bring the GameOverScreen back in "InMenue".

I keep it inside the existing test rather than writing a new one, because reaching game over takes a long setup. Staying in this test also checks that the retry still works after a detour through the save screen. The test should pin down several things: the file is created, each state transition happens within short timeouts, and the final retry still restores 2 lives at (64, 124). One possible issue is that the file existence check passes because of a file1.hhb left over from an earlier run. Whether the tests clean that file up still needs a look.